On Mono with no window manager, closing a modal dialog such as Search leaves the main window without keyboard focus. After that, clicking a node in the tree or a cell in the grid does not take the focus, so Edit > Copy copies the wrong thing. The clicked item should get the focus again, as it does on Windows.

While a modal dialog is open, Mono disables the main form and re-enables it as the dialog closes. On Windows the owner is then activated and focus returns. Under Mono without a window manager nothing activates the form, so GetFocus returns 0. After that, a click in the tree or grid never moves the focus, and Copy acts on whatever the code treats as focused, not the clicked node. Focusing the form itself after the dialog returns won't help, because Mono only enables the window after the dialog's message loop ends. I'll hook OnEnabledChanged instead. When Enabled turns true and there is an ActiveControl, I call its Focus, which matches what a dialog owner does on Windows. I guard against a null ActiveControl.

The test has to run like the program. The main form runs Application.Run, since Mono treats a loop's main form differently when a dialog closes. Search is opened through a posted BeginInvoke so the harness timer can close it. The test then sends a real WM_LBUTTONDOWN/UP to a tree node, chooses Edit > Copy, and checks that the clipboard holds that node's text.